When the material amortization bill (function row F04326006) is opened, the lines in its business object's sub-list should appear in the form's grid. A user who adds an amortization line, such as "模板" with a net value of 500, expects to see that row in the grid. The bill needs a regression test that guards this behaviour.

The other tests in this suite open bills through NewBill with a function code and a new project from NewPrj, show the form, and then inspect its controls through All(bill). The amortization bill, ZZMatAmortizeForm, has no test that checks its grid is bound to BizObject.SubList. If that binding breaks, the bill opens empty and no test fails. I want a test that opens the form from its own function row F04326006 instead of building it by hand, so that the real opening path is exercised.

The test shows the form, then adds one ZZMatAmortizeItem to SubList after Show. That means the grid has to follow list changes, not just take a snapshot when it binds. The test finds the single GridControl on the form, so it also pins down that the form has exactly one grid. It then asserts that the grid's GridView has a RowCount of 1 and that MatName in row 0 is "模板". I don't know yet whether the form already binds correctly, so that still needs a look.